The preview window's actual-size view has no test for drag-to-pan. Dragging the picture with the left mouse button should scroll the surrounding panel, and nothing currently guards against that behaviour breaking. Add coverage so it stays working.

The preview test already switches to the actual-size radio button. It then checks that PictureBox1 is 2540 by 3286 and undocked, switches back, and checks for DockStyle.Fill. Panning by dragging inside Panel1 is never exercised. Real mouse input is awkward in a unit test, and OnMouseDown and OnMouseMove are protected on Control. So I plan to call them through reflection on PictureBox1 with synthetic MouseEventArgs. That goes through the form's own handlers the way Windows would, without needing an on-screen pointer.

I press at (100,100) and move to (50,60) with the left button held. That should scroll by the moved distance, so AutoScrollPosition ought to read (-50,-40), since scroll positions come back negative. The drag has to happen while the picture is undocked and larger than the panel, or there is no room to scroll. It must finish before the test switches back to fit mode. I expect the pan handlers to work from screen-independent deltas, but I should check this before relying on the exact values.